The forced-turn coroutine that swings the player toward an enemy is hard to read. Its loop flag, outsideRotation, actually means "now facing the target", so it needs a comment apologising for the name. The rotation helper calls its target "spawnPointForward" even though it aims at any direction. It also computes an angle that is never used. I want these names and leftovers cleaned up so the code says what it does, with no change in behaviour.

Today ForceLookAt loops while outsideRotation is false and remainingTime is positive. Each frame it lerps the rotation toward the enemy through RotateToDirection, then sets outsideRotation to true once the horizontal angle drops below 10 degrees. The existing comment admits that the name contradicts its meaning. Before the loop, toTransformAngle is computed with Vector3.Angle and never read, so it is dead code. RotateToDirection builds a quaternion named spawnPointForward from targetDir, which is probably a leftover from a spawn-point use. It stores the lerp result in a temporary, targetForward, only to return it.

I'll rename the flag to isFacingTarget and trim the comment to just state its meaning. I'll drop toTransformAngle. In the helper I'll rename the quaternion to targetRotation and return the Lerp result directly. A rename is better than flipping the flag's sense to fit the old name, because flipping would mean changing the loop condition and the comparison. That risks introducing an off-by-one in the threshold logic. The same cleanup is happening across the gameplay code (timers renamed to m_RemainingTime, vague locals given real names), so this file follows that pattern. Behaviour has to stay identical: the 1-second cap, the 10-degree threshold, the 10·deltaTime lerp factor and the horizontal-only comparison are all untouched. A test should confirm the turn still ends either on reaching 10 degrees or after 1 second, whichever comes first.